The cart-hitch bookkeeping stores each link in a small record whose fields are named A, B and J. Those single letters tell a reader nothing: you have to look up the record to learn they are the two hitched carts and the spring joint between them. I want the fields to carry descriptive names everywhere the record is used, with hitch behaviour left exactly as it is. Breaking, cooldowns and detection should all be unchanged.

Today the Hitch record has three fields, A, B and J. A and B are PhysGrabCart references and J is a SpringJoint. In this file they are used in three places. Hitched checks whether a cart is either end of a hitch. The cleanup loop treats a hitch as gone when either cart or the joint is null. It also destroys the joint and marks the hitch gone when the carts are more than 4 units apart, since the squared distance is compared to 16. On removal it calls FieldResearch.HostRemove for both carts with 7 and sets a four-second cooldown keyed by PairKey. The creation path adds a new Hitch inside the try.

This is purely a readability problem. The names don't say which field is a cart and which is the joint. I'll rename them to CartA, CartB and Joint. I considered turning Hitch into a tuple or adding accessors, but plain renamed fields keep the object initializer and null checks the same and touch the least code. I'm keeping the A/B symmetry rather than inventing roles like leader and follower, because nothing in the logic treats the two carts differently.

The Hitch declarations elsewhere, and the parallel implementation that uses the same fields, have to be renamed in step, or the code won't compile. The cart and joint null checks must carry over exactly, so a broken joint or a despawned cart still clears its entry. The compiler catches any missed reference. A test should confirm the existing behaviour still holds: a pair is reported as hitched, a joint is dropped once the carts are pulled past the distance limit, and the pair cannot re-hitch during the cooldown.